In the IRS withholding editor, when a user types a different withheld amount, the value is kept but the rate beside it stays at its old figure, so the saved record holds an amount and a rate that disagree. The stored rate should instead match the typed amount over the taxable pay, so the figures that are kept stay consistent with each other.

Today the save path in JDescontosIRS reads txtTaxa and txtValor into DTODescIRS. It then branches on what the user changed. If txtValor differs from ValorInicial, the branch is empty: the typed value stays and Taxa keeps whatever txtTaxa held, which is usually the initial rate. A changed rate recomputes the value as Tributavel × Taxa. A change to taxable pay or dependents goes to the year's IRS table. So only the value-changed branch can leave an inconsistent pair.

The fix is to fill that branch with the inverse of the rate branch: Taxa = Valor_Desconto / Tributavel, rounded with UtilService.Arredonda to 5 places, the same precision used when Taxa is read from the text box. Taxable pay can be zero, so I guard it and set the rate to 0 in that case rather than divide by zero. The precedence stays as it is, so a typed value still wins over a rate edited at the same time. I also update the class summary to say the rate is derived. A test should type a new value over a known taxable pay and check the stored Taxa equals value/taxable at five decimals. A second test should check that zero taxable pay gives a rate of 0.